Several problems in the PostgreSQL function repository need fixing. One function operation checks the view-management role instead of the function-management role. Database names with characters such as hyphens or spaces produce invalid generated function names. If deploying an updated function script fails, the database can be left without a working function. Scalar functions declared with `RETURNS int` or `RETURNS float` are not recognised as scalar. The script formatter uppercases keywords inside string literals and double-quoted identifiers, which changes function behaviour and breaks case-sensitive names. Deployed functions should stay valid, correctly permissioned and semantically unchanged by formatting.

I'm starting with the permission check near the top of the repository. It builds `roleEnum` from `Constants.EQQRole.ManageView` with `Use` permission and passes it to `_utilityWrapper.VerifyUserRole`. This method manages functions, so it should check `ManageFunction`. Only the enum value changes. The permission level and the way a false result is handled stay the same.

Next is name generation. When a function is created against a chosen database, the name becomes the unquoted name, lowercased unless `HasQuotes`, plus `_` and the raw `usingDatabase.Database`. A database called "sales-2024" or "my db" gives an identifier PostgreSQL won't accept unquoted. I'll replace every non-word character in the database name with an underscore before adding the suffix. Sanitising the database name, rather than quoting the whole name, keeps the existing lowercase-versus-preserved-case logic as it is. Two databases that differ only in punctuation could now map to the same suffix. That is probably rare, but a test should record it.

The two update paths call `_executor.ExecuteNonQuery` on the new script, one with `cleanedScript` and one with `updatedScript`. If that call throws, the exception propagates and nothing is restored. Depending on what the script contains, the live function may be gone or half-changed while the stored record still describes the old one. Probably the script drops before it creates, though that is worth confirming. I'll wrap each call and, on failure, re-run the previously stored definition and then rethrow, so the caller still sees the original error.

In the first path I'll look up the PostgreSQL entry in `function.tQQSQLFunctionSyntaxs` and skip the restore if it is missing or empty. In the second path `existingSyntax` is already in hand and its `FunctionContent` is used directly. A test should make the executor throw on the new script and check that the old content is executed next and that the original exception still surfaces.

The scalar detection regex lowercases the script and matches `returns` followed by one of a list of type names. The list has `int4`, `int8`, `integer`, `float4` and `float8`, but not the bare `int` or `float`, so `returns int` falls through. I'm adding `int` and `float` to the end of the alternation. The pattern has no trailing word boundary, so it is a prefix match. Longer names like `integer` or `float8` already matched, and putting the new entries last doesn't change those results.

The formatter uppercases keywords with one regex per line, applied to every match. That rewrites `'order by date'` inside a literal and turns `"Order"` or `"Date"` into different identifiers. I'll put alternatives for single-quoted strings and double-quoted identifiers, both allowing doubled-quote escapes, ahead of the keyword group. The evaluator uppercases only when group 1 matched and returns quoted spans unchanged. The match consumes each quoted span first, so keywords inside it are never seen. Because the formatter works line by line, a literal that spans lines won't be protected on the lines where its opening quote is missing. Tests should cover a literal with an embedded keyword, a quoted mixed-case identifier, an escaped `''` inside a string, and a plain keyword that still gets uppercased.